On the Letters report screen, two branches give the combo box control a single ComboBoxData object as its ItemsSource instead of a list. One branch means the combo to offer the lone "A4(Potrait)" entry (value 10). The other means it to hold one blank entry. The control expects a sequence, so in both cases it has nothing it can list, and the intended choice is never available to select. Both branches should give the combo a proper one-item list.

Right now the letter-type setup code assigns `new ComboBoxData() { DisplayMember = "A4(Potrait)", IntValueMember = 10 }` directly to `c26d8af9580b6c8153bf24bc6fd7d2e5f.ItemsSource`. The "Off Market Outward Letter 2030 to Client" branch does the same with a bare `new ComboBoxData()`. ItemsSource is meant to be an enumerable of items. A single data object is not a list of entries, so the combo cannot show the intended item. That is probably only unnoticed because the same control's Visibility is set to Collapsed in both branches. Other code that reads the control's items or selection may still rely on the item being present, and that needs a look.

The smallest correct fix is to wrap each object in a one-element array, `new[] { new ComboBoxData() { ... } }`. That keeps the same single entry and its DisplayMember and IntValueMember while giving the control a real sequence. A ComboBoxSource would also work, since the code elsewhere builds combos from it with repeated Add calls. For one fixed item, though, an array is lighter and does not add a mutable collection. The control stays collapsed, so nothing visible changes. A test should build each of these two letter types and check that the combo's ItemsSource enumerates exactly one ComboBoxData. For the first case, that item should carry "A4(Potrait)" and 10. I should also search the project for other spots that assign a bare ComboBoxData to an ItemsSource.